Some local variables in the flowchart block code have confusing names. In this sequence class, a list handed to ResKolize is named `Enumerable`, which shadows a framework type name. There is also a redundant `(Blok)this` cast when drawing an empty sequence. The naming should be readable and consistent with the neighbouring block classes, and behaviour must not change.

In initializeBlok I build a one-element list containing this sequence, call aktualizaceHranice, and then pass the list to ResKolize. The local is called `Enumerable`, which reads like the System.Linq type and says nothing about its role. The sibling block class that also builds a single-item list for ResKolize is getting its `mialzazivat` renamed to `zasilatele`, so I use that name here too. That way every call site reads the same. It is a pure rename, so behaviour stays the same.

In the drawing path, when `bloky.Count == 0`, Blok.KresliBlok is called with `(Blok)this`. Since this class is probably already a Blok subclass, the cast is noise, and I drop it. I should confirm that the parameter type accepts `this` without the cast. If an overload resolution issue shows up, the compiler will flag it. No new tests are needed beyond making sure it builds and that an empty sequence still draws in green.